Several casino tests depend on random outcomes, so they can pass on one run and fail on the next. The roulette test, the jackpot test that waits for both a win and a loss, and the skins jackpot test that waits for both a win and a refund should all give the same result every run. Separately, one test navigates to a second casino but keeps tapping through the commands object from the first.

The roulette test places bets over a fixed sequence of types and counts wins and losses. The two jackpot tests loop for up to 29 rounds: one until it sees both outcomes, the other until it sees both a win and a refund. All three rely on UnityEngine.Random, and nothing seeds it before the loop, so results depend on whatever random calls ran earlier. A bad streak can leave a loop at its round limit without the outcomes it needs and fail the test. I plan to call UnityEngine.Random.InitState just before each loop. I use seed 1 for the roulette and jackpot-outcome tests and seed 8 for the skins test, which I assume I pick because it quickly gives both a win and a refund within the limit. Seeding inside the test keeps the game code unchanged. I still need to check that the game draws from UnityEngine.Random and not from System.Random. If it uses System.Random, seeding Unity has no effect.

In the earlier test, ToCasino(2) returns a fresh Host.Commands, but the result is thrown away. Later taps then go through the object from the first casino. I assign the return value back to commands. The tests should keep their current assertions and now pass consistently.